The extrinsic image properties for the distance meter, the camera and the telescope relative to the instrument read their position, rotation and offset values from the driver only once, when they are built. Calling UpdateFromProxy on the vision wrappers leaves these values unchanged. So after a recalibration or any other driver-side change, callers keep getting stale geometry. That breaks the expectation that UpdateFromProxy brings a property in line with the driver. These properties should return whatever the driver reported at the most recent refresh, like the other wrappers do.

Right now ExtrinsicEdmRelativeToTelescopeProperty copies six doubles from IExtrinsicEdmRelativeToTelescopeImagePropertyProxy in its constructor. It exposes them as get-only properties and then discards the proxy. The wrapper above it, ImagePropertyExtrinsicEdmRelativeToTelescope, builds this object once and forwards reads to it. It does not override UpdateFromProxy, so a refresh reaches only the base. The camera and telescope-to-instrument classes follow the same snapshot pattern, and their comments say so outright. The root cause is that nothing holds on to the proxy, so nothing can read from it again.

I want to keep the proxy in a readonly field and move the reads into a public UpdateFromProxy on the inner class. The constructor calls that method, so the values present right after construction stay the same as before. The setters become private so only the refresh can change them. I considered having the outer wrapper rebuild the inner object on each update. Re-reading into the existing instance is simpler and keeps the wrapper's field readonly. The outer wrappers then override UpdateFromProxy, call the base first, and delegate to the inner object. I apply the same change to all three extrinsic pairs and update the doc comments that promise a one-time read.

A refresh reads each getter in turn, so a driver that changes mid-refresh could give a mixed set of values. That risk existed at construction too. A test should use a fake proxy whose values change between calls. It should check that construction captures the first values, that reads stay stable until UpdateFromProxy runs, and that calling the outer wrapper's UpdateFromProxy exposes the new values.